The GPI/GPO lookup methods (GetGPI, GetGPO, GetCFGGPO) declare a local named `arx` and use a lambda parameter also named `arx` in that same declaration. Compilers on older C# language versions probably reject this as a name conflict, and even where it builds it is confusing to read. I want these lookups, and the duplicate-Axia-device check, to compile cleanly and read unambiguously. How the engine finds the single Axia receiver and what it returns must not change.

In GetGPI, GetGPO and GetCFGGPO, the statement `var arx = dataChannelReceives.Values.FirstOrDefault(arx => ...) as AxiaRxDataChannel;` declares a local `arx`, and that name is already in scope inside its own initializer. So the lambda parameter collides with the outer local. Under older C# rules this is probably a CS0136-style error. Newer compilers may accept the shadowing, but the reader still has to work out which `arx` each use means. The Any call in the channel-registration path, which throws "Lua Engine currently only supports 1 Axia device", has no such clash, but it uses the same abbreviated name.

The fix is to rename the lambda parameter, not the local. The local `arx` is used in the rest of each method for the null check and for the GPIs, GPOs and GPOSubscriptions lookups, so renaming it would touch many more lines. I will use `receiver` as the parameter name in all four lambdas, including the Any check, so the same pattern reads the same way everywhere. The predicate stays an exact `GetType() == typeof(AxiaRxDataChannel)` comparison. It does not become an `is` check, because that would also match subclasses and change behaviour.

Nothing else needs to change, as long as no other method in the file repeats this pattern, which is worth a quick search. For tests, it is enough to build under the project's configured language version and confirm that the GPI/GPO getters still return the pins or address for a registered port. They should still fall through to the existing path when there is no Axia receiver or the port is missing.